The shortcut-key helper in the button state classes is misspelled "IsShorcutPressed" across the animated, plain and hyperlink button states and their pressed states. The name should be spelled correctly everywhere so the code is easier to read and search.

Right now the button state base classes each declare a protected helper, IsShorcutPressed, that returns Input.GetKey on the button's ShortCut. GoToPressedState and GoToIdleState call it. In F2UUIAnimatedButtonPressedState, OnEnter calls it to record _isShortcut, and the release check returns its negation when the press came from the shortcut. The behaviour is fine; only the spelling is wrong. Anyone searching for "Shortcut" misses these methods, and new code tends to copy the typo.

I'm doing a plain rename to IsShortcutPressed. Keeping the old name as an alias would keep the typo alive. Because the method is protected and declared separately in F2UUIAnimatedButtonState, F2UUIButtonState and F2UUIHyperlinkButtonState, every subclass that calls it has to be renamed in the same step, or the build breaks. That includes the two pressed states and probably others I still need to grep for. Nothing logical changes, so a successful compile is the main check. A quick test that holding and releasing the shortcut key still moves each button between pressed and idle would confirm the behaviour is unchanged.